The user event manager keeps the session alive but never measures latency on its own. Ping fields exist, yet nothing drives them on a schedule, so the ping value goes stale unless something else triggers a measurement. Latency should be refreshed periodically and stop cleanly on disposal.

Right now the constructor sets pingOK to true and starts timerStayAlive, which calls StayAlive immediately and then every 60000 ms. Dispose tears that timer down. There are fields for pingOK, pingValue and pingSendTime, and PingServer probably sends a request and records the send time, but no timer calls it on its own. I'll add a second System.Threading.Timer that calls PingServer right away and then every 5000 ms. Reusing the stay-alive timer would tie latency updates to a one-minute cadence, which is too slow for a useful reading.

Dispose needs the same null-check, dispose and null-out pattern for the new timer so its callback stops firing after teardown. Timer callbacks run on pool threads, so PingServer probably relies on pingOK to avoid stacking requests while a reply is still pending. That needs a look. A test should show that pings go out repeatedly without waiting for the stay-alive interval, and that none are sent after Dispose.